Admin service commands currently send the wrong "commandtarget" value: it repeats the subcommand id instead of the target (for example, user). The server then gets a mismatched target for admin create/update operations. It should receive the actual target so admin requests act on the intended entity.

In the ADMIN_COMMAND branch of the command builder, both "subcommandid" and "commandtarget" are set from commandid[1]. The third element of the command id array, which holds the target such as ADMIN_COMMAND_TARGET_USER, is never used. So the target always echoes the subcommand. The fix is to read commandid[2] for "commandtarget". This fits the existing convention: the array is ordered command, subcommand, target, and the switch on commandid[1] still selects the subcommand path. Admin calls that pass only two ids would probably now fail on indexing. Callers of the admin branch still need a look to confirm they always supply a target.

The communication test should build an admin update command aimed at a user and parse its command string. It should assert that subcommandid is "20" and commandtarget is "10", so the two fields are proven distinct and this regression cannot hide.